Nothing in the processor test suite checks what happens when the central unit reports microphone state changes for a seat. A seat whose microphone goes to request, then on, then off should move from the request list to the speaker list and then leave it, and clients should be told about the new speakers. Right now this path could break without any test failing. I want a test that drives microphone state changes through the system-to-processor interface and checks the request list, the speaker list and the client notification, using a room that actually has a numbered seat.

The test fixture builds a DataDealer, registers the mocked client and system notifiers, and associates the room identified by ServerGuid. As far as the fixture goes, that room has no synoptic and no seats. Any test that addresses a seat by number, which is how the central unit talks about microphones, has nothing to find. So before calling AssociateRoom I seed the database through a CoCoSEntities context: a master RoomSynoptic on that room holding one RoomSynopticNode that wraps a seat made with Seat.CreateSeat, with number 1. Doing it before association matters, because AssociateRoom probably loads the room data then. Seeding through the real entities is better than stubbing Rooms, because it also exercises the same loading path the server uses.

For the test I cast the object returned by Dealer.GetSystemToProcessor() to IMicrophoneControlChanged. That is the same entry point the central unit driver would call. I resolve the seat with Data.Rooms.GetSeatBySeatNumber(1) and compare by reference for the request list and by Id for the speaker list. The sequence is Request, then On, then Off, via MicStateChanged(1, ...). After Request the seat should be among MicrophoneManager.GetRequests(). After On it should leave the requests, and GetSpeakers().GetSeatIds() should be exactly that seat's Id. After Off the speaker ids should be empty.

The On step also needs to pin down the client side. I verify on the Clients mock that MicEvent was called with a Guid[][] whose first list equals the seat's Id, and I accept any int[][]. I only check lists[0] because I'm not sure what the other arrays represent. The seat's other fields, like Name and the node Label, are set only so the entity saves cleanly. The new usings bring in AudioInputState and the interface namespace.